The firmware update routine that sends each block to the device wraps already-byte values in needless numeric conversions. The checksum is widened to a 16-bit integer just to test it against zero, then passed through a byte conversion before it goes into the frame. The status byte from the device is widened the same way before it is compared with 0xB0. This noise repeats in every block and makes the checksum and status logic harder to read and check. I want these checks written directly on the byte values, with the same frames sent and the same accept and stop decisions.

The update routine handles every firmware block the same way. It sums the frame bytes into crc, turns that sum into a two's-complement checksum so the frame totals 0 mod 256, stores it in framedata[3], sends the frame to Device[6][0], waits FWupdatedelay, and reads a status report from Device[0][0]. If getFeatures[1] equals 0xB0, the progress bar grows and the next block follows. Anything else stops the update. Each of these steps is wrapped in conversions that do nothing. The zero test is written as Convert.ToInt16(crc) != 0, the store as Convert.ToByte(crc), and the status test as Convert.ToInt16(getFeatures[1]) == 0xB0.

crc must already be a byte, because the checksum formula is assigned back to it through Convert.ToByte. getFeatures is declared byte[]. So converting either one to Int16 only widens a value that C# already widens to int when it compares it with an integer literal. Convert.ToByte on a byte just returns it. The calls add no checking or rounding. They hide the fact that these are plain byte comparisons and a plain byte store, and because the block is copied once per firmware block, the clutter repeats many times over.

I'm going to write crc != 0, framedata[3] = crc and getFeatures[1] == 0xB0 directly. I'll keep Convert.ToByte(0xFF - crc + 1) as it is. That expression really is an int, because the arithmetic promotes crc, so it needs a narrowing step back to byte. Convert.ToByte also makes the overflow rule explicit, and the comment above it describes that rule. I considered folding the zero guard into a single unchecked negation, which gives the same byte for every input. But the guard and its comment explain the 256 case clearly, and changing the formula goes beyond removing noise. Pulling the repeated send-and-check into a helper method is tempting too. That touches progress widths, delays and the stop path for each block, so it belongs in its own change. This change should leave behaviour byte-for-byte identical.

On edge cases: when the sum is 0 the guard skips the formula and framedata[3] stays 0, the same as before. For sums from 1 to 255, 0xFF - crc + 1 falls between 255 and 1, so Convert.ToByte never throws. For the status, getFeatures[1] is a byte, so a value of 0xB0 (176) compares equal to the literal just as it did after widening. No value that was accepted before is now rejected, or the other way round. Indexing getFeatures[1] assumes the report has at least two bytes. That assumption is unchanged, and I'm not adding any handling for it here.

The edit has to be applied the same way to every block, from the first through the one that brings the progress width to 402. A single block left with the old form would still work, but it would make the copies look different when they are not. Since no types or signatures change, I don't expect any other code to need touching. I'll still search the project for the same Convert.ToInt16 pattern on status bytes in case it appears in other update paths.

A test should pin down the checksum: a frame whose sum is 0x37 gets 0xC9 in framedata[3], a frame whose sum is 0 keeps 0 there, and any frame's bytes total 0 mod 256 after the checksum is written. For status handling, a faked GetFeature that returns 0xB0 at index 1 should let the update advance, and any other value, for example 0xB1 or 0x00, should stop it at that block.